The query-processing helpers are awkward to read and discover. Questions that are really about a query, such as which dimensions it has or which levels another query prepends to it, are written as free-standing static calls that take the query. Meanwhile, general helpers over plain level and column lists hang off arrays and sequences as extension methods. The helper API should read naturally from call sites, with no change at all in query results.

Right now this class computes level column names by passing the query to a static `GetDimensions`. That happens when splitting a result table into level, property and measure columns, when renumbering level columns after prepended levels are removed, and in the `QueryXml` overload of `GetLevelWithColumnNames`. Elsewhere, retained-earnings code calls `GetPrependedLevels(inputQueryXml, query.QueryXml)` the same way. But generic helpers like `GetLevelWithColumnNames` on a string array, `GetColumnNames` and `MakeRowKeySelector` are written as extensions on plain collections. So they show up on every array or list of that element type. I want this the other way round. Facts about a query should become extension methods on `QueryXml`, and the list helpers should become ordinary static calls. The expression-keyword evaluator will call them directly.

In this class the edit is mechanical. I replace each `GetDimensions(x)` with `x.GetDimensions()`, on `query`, `sourceQueryXml` and `queryXml`. The `QueryXml` overload of `GetLevelWithColumnNames` stays a static method that forwards to the list overload. I need to check that the new extension class is reachable here, through its namespace or a using, and that no other callers of the old static forms remain. Behaviour should not change. Tests should pin the column split and the level renaming down. For example, with 4 dimensions and 2 prepended levels, "1" and "2" are dropped and "3" becomes "1", and the dimension counts should match what they were before.